Under a culture that uses a comma as the decimal separator, such as German, numbers typed into the level editor's property fields and numbers written to level strings are handled with the culture's separator. A value typed as "1.25" does not come out as 1.25, and level files differ between machines. Numbers should always be read and written with a dot, whatever the culture, so that level files are the same everywhere.

Today the float input parses enteredText with float.TryParse and no culture, and it writes default, min and max values back with a plain ToString. FloatWrapper.TryParse does the same. The property's ToString writes Value.ToString(). Under de-DE a typed "1.25" may not parse as 1.25, and a float such as 0.03 comes out as "0,03". The comparison string in the properties-apply code also uses value.ToString(), so it would not match the property's own text. I could change only the parser, but reading and writing have to agree. So I use the invariant culture throughout: NumberStyles.Float for parsing, and Convert.ToString(..., InvariantCulture) where the value is a boxed object. The "wanted" comparison has to format the same way as ToString, or every apply would look like a change.

The test switches CurrentCulture to de-DE and restores it in a finally block. It opens the properties popup at (2, 1), types "1.25" into the tscl field and applies. It asserts that the complex string contains "[tscl|1.25". It also checks that Complexify with "[psp|0.03" round-trips to the same text.